Mail merge to PDF fails today. Calling the merge from the receipts screen or elsewhere throws a "not supported" error, so no merged letters can be produced. It should render the template over the given rows through the same document engine the reports already use. There are two modes: one document covering all rows, or one document per row joined in row order into a single PDF.

Right now FusionaPlantillaENPDF does nothing but throw NotSupportedException, saying the DevExpress document engine is missing. The reports, though, already render templates through the program's engine: Informes.GeneraPDF hands the template bytes and data to the Generador delegate that the program assigns at start-up. So the merge doesn't need its own engine. I'm splitting GeneraPDF so that a Friend Genera(plantilla, datos) takes raw template bytes, and the merge calls that instead of looking up a plantillas row by id.

When UnDocumentoPorFila is false, or there are no rows, I return one generated document over all the data. Otherwise I generate one document per row, passing a single-item list, and join the streams in order with TSpdfUtils.pdf.UnePdfs. That method writes to a path, so I use a temp file, read its bytes back, and delete it in a Finally. A test should check that each row's fields appear in both modes. It should also pin the page counts, 1 for a single document and 2 for two rows merged per row, with the program's generator producing one page per document.